Slot 3's dev cheat panel has no way to stop a single reel on its cheat icons, because the cheat type enum sent to the server has no entries for it. Testers want one cheat per reel, reels 0 through 4. They also need an "Empty" name to parse as no cheat, so that setup can be checked quickly.

The cheat type enum in Slots.Common.Network.ApiRequests maps each value to a server string through the Value attribute. It ends at ReplicationCheat = 14. After that come alias names such as None, NONE and CustomReelsCheat, which point at existing members so that other callers' names still resolve. Nothing in it can express "stop reel N on cheat icons." Slot 3 therefore can't request that outcome.

I'll add five members, ReelSlot3Reel0 through ReelSlot3Reel4, numbered 15 to 19 so they come after the existing range and no current value is renumbered. Their strings CHEAT_REEL_0 through CHEAT_REEL_4 are my guess at the server's names, and the comment says so. They need checking against the backend before release. The alternative was one member with the reel index passed separately, but the rest of the enum already uses one value per cheat, so I'll follow that.

I'll also add Empty as an alias of NoCheat, next to None and NONE. Because aliases share the underlying value, serializing NoCheat probably still picks the original name's string, but that needs a look. The panel and request code also need wiring, and registering ShiftIconsConfigReelsPreparer as IConfigReelsPreparer is part of that. A test should pin each reel member to its string and confirm that Empty equals NoCheat.